The test harness can copy entries out to a host folder, but it has no way to answer the overwrite prompt that appears when the target folder already holds files with the same names. Tests of the "already exists" prompt need a way to respond to it, for example No, Cancel or Overwrite all.

Today `CopyOut` creates the folder, selects the named entries, and sets `SelectedPath` on `folderBrowserDialog1`. It queues a single OK answer, then clicks the フォルダへコピー menu item. Any box that opens after the folder is chosen, such as the YesNo_w overwrite prompt, has no queued answer, so a test cannot drive it. I want callers to supply those follow-up answers in order, right after the folder OK.

I'll add an overload that takes an `object[] then` ahead of the names. It passes the array to `Answer` after the OK, because `Answer` seems to accept both DialogResults and Form-handling actions. The existing `params string[] names` signature stays and forwards with an empty array, so current callers behave as before. The overload can't be a trailing params argument because names already uses params.

Tests should check that the prompt's buttons and message are what the user sees, that No followed by Cancel leaves both existing files untouched, and that Overwrite all replaces them.